Imaging bridges installed for a practice cannot reliably reach the on-site data server. The service builds them knowing only the OBLADOR web API from the servers register and ignores the on-site server (JULIEONSITE) even when it is registered. Sending a patient to a practice's imaging bridge should use the on-site server whenever one is registered, and this path needs test coverage.

At startup the service reads the servers register through a ServiceFinder, using only the WebApi entry (OBLADOR). It builds one OblaDorProxyConfiguration from it and hands that to several services, BridgesService included. The register can also name the on-site server, but nothing asks for it, so bridges never learn it. I will keep the finder in a local, look up ECyvelixServerRegister.OnSite, and pass BridgesService an extra proxy configuration for that server. If the entry is missing or has no Uri, I pass null, so a register with only OBLADOR behaves as before. I prefer a separate optional argument to replacing the main proxy, because bridges probably still need OBLADOR for their own calls. BridgesService needs a constructor that takes this argument, and I still need to check how it uses it.

The test fixture writes the register file. It should list JULIEONSITE next to OBLADOR, both pointing at the test server, so the on-site path runs. The new test should pin down that practice.json installs one bridge, that SendPatient2Bridge(42) succeeds, and that sending to a key that is not installed returns MAIN_FAILURE.